When a save fails in the job listing (udv_ViecLam) admin controller, the error is swallowed and the user is quietly sent back to the list, so failures look like success. Submitting bulk delete with no boxes ticked should simply do nothing. Real errors should surface.

Today the create/edit action catches every exception and returns RedirectToAction("Index"). The bulk action that walks chkId and looks up each udv_ViecLam by ID has an empty catch. So any database or lookup failure is invisible: the user lands on Index as if it worked. There is one common case that hits this path: no checkboxes ticked. Then chkId is probably null, chkId.Length throws, and the empty catch turns that into a redirect. Simply rethrowing would therefore break an ordinary action.

The fix has two parts. First, guard the loop with chkId != null, so an empty selection walks zero items and still redirects to Index. Second, have both catch blocks rethrow with a bare throw, which keeps the stack trace, rather than redirecting. I could drop the try/catch entirely. Keeping it with a rethrow matches how the sibling controllers are being changed in the same way. Tests should check two things: a null chkId redirects to Index without error, and a failing save now propagates instead of redirecting.